When login succeeds but reading the authenticated session info then throws, the attempt still counts as a success. It should be reported as an unknown failure instead, so that a half-finished login is never treated as a good session.

Right now, once authenticationResult is AuthenticationResult.Success, the code calls serviceClient.GetAuthenticatedSessionInfo() and copies FirstUserGroupId, PermissionGroupId, UserProfileId, IsLdapUser and IsAdminUser into locals. If that call or one of the property reads throws, authenticationResult is still Success. Whatever handles the exception outside this block probably reads that value, for example to decide whether to close the channel (the nearby comment says the channel is closed only on success). So a partly filled set of session fields can go out labelled as a successful login.

I'll set authenticationResult to UnknownFail just before reading the session info and put Success back after the last field is copied. I could catch the exception here and set the failure there, but that means guessing how the outer code wants exceptions handled. A sentinel leaves the existing exception flow alone and only corrects the state it sees. Fields already assigned before a throw stay set, but with a failure result callers should probably ignore them. I still need to check that the outer handling does branch on authenticationResult. A test should make GetAuthenticatedSessionInfo throw and assert that the result is UnknownFail and the success-only channel close does not run. A second test should confirm that the normal path still ends as Success with all fields filled.